When one of the FTP window tests fails partway, say an assertion inside a step that drives the FTP Server window, the quota key list or its Add/Edit dialog, the window it was driving stays open. The shared window thread then sits behind a dialog that nobody will close, so later tests that open windows hang or fail for reasons that have nothing to do with them. A failing window test should fail on its own and leave no windows behind, so the rest of the run still gives useful results. Successful runs should behave exactly as they do now.

Each window test sends a host command such as "setting FTP Server" or "setting FTP Server Quota Controller", waits for the form by its title with WaitForm, and drives it through Invoke or BeginInvoke. The only place a form gets closed is the last step of the happy path: form.Close() inside the final Invoke in the virtual directory test and in the quota edit/delete test, and list.Invoke(list.Close) followed by WaitGone in the helper that adds a quota. Any assertion that throws before that point, whether from the test thread or rethrown out of Invoke, skips the close. A dialog opened through BeginInvoke and PerformClick on bAdd or bEdit is probably modal, so the parent's click handler stays blocked inside it and the window thread never gets back to a clean state.

The cleanup has to run on every path, so I want try/finally rather than more closes scattered through the happy path. In the finally block I close by window title, because a failure can happen before the local Form variable for a dialog is even assigned. A small static helper takes a list of titles, walks Application.OpenForms, and closes each matching form through Invoke on its own thread. I take a snapshot of the matches with ToList first, because closing a form changes OpenForms while I am iterating it. Every Invoke goes in a try/catch that swallows, for two reasons: the form may already be closing or disposed, and an exception thrown during cleanup must never replace the assertion that actually failed.

Order matters. The child dialog ("Add" or "Edit") goes first and the parent ("Available Keys") second, so the parent's blocked handler can return before the parent itself is asked to close. On a successful run the forms other than the quota-adding helper's key list are already gone, so for them the helper finds nothing and does nothing. The happy paths of the virtual directory test and the quota edit/delete test still close their own forms, because the tests check that removing the last directory or closing the list has its effects.

To keep the try blocks readable, I move the bodies into private helpers. The quota-adding helper keeps the command and the WaitForm for "Available Keys" at the top, moves the Add dialog steps into a separate method, calls that method inside the try, closes "Add" and "Available Keys" in the finally, and only then calls WaitGone. Its old explicit list.Close goes away, because the finally now closes the list on every path. The quota edit/delete steps move into a helper that the test calls inside its own try/finally, with "Edit" and "Available Keys" closed afterwards, and WaitGone("Available Keys") stays after the finally. The virtual directory test is short enough to stay inline: its body after the path is worked out goes into a try, and the finally closes "FTP Server - example.com".

While I am in these bodies I switch the count checks to the xUnit forms. Assert.Equal(1, list.Items.Count) becomes Assert.Single(list.Items), and Assert.Equal(0, list.Items.Count) becomes Assert.Empty(list.Items). Both check the same thing and give clearer failure messages.

Nothing outside this test class should need to change, though the helpers I use (WaitForm, WaitGone, Start, Ftp) are worth a quick look to confirm they behave as I expect. To check the cleanup, I can make one step fail on purpose, for example by expecting the wrong text from the Edit dialog, and confirm three things: that test reports the real assertion, no form with those titles is left in Application.OpenForms, and the following window test still opens and drives its own form.